When the camera points straight up or straight down and is asked to turn toward a target, the result can come out rolled or upside down in one of the two cases. The camera should reach the target upright whether it starts looking straight up or straight down.

When forward lies along desiredUp, projecting Vector3.forward onto the plane of desiredUp gives almost zero. The code then borrows a perpendicular axis as the pan reference. It should borrow down when looking up and up when looking down. The sign test, though, takes the dot of currentDirH with desiredUp, and currentDirH has just been found to be almost zero. That dot is therefore about zero, the "> 0" branch probably never fires, and both vertical cases fall through to borrowing Vector3.up. The looking-up case then gets the reversed reference, and the pan and tilt come out flipped.

The fix is to take the sign from Vector3.forward against desiredUp, since that is the vector which actually carries the up-or-down information. Both branches stay as they are. Only the condition that picks between them changes, and I am extending the comment to name which axis goes with which case. A test should start from Euler(-90, 0, 0) and from Euler(90, 0, 0), apply GetCameraRotationToTarget toward Vector3.right through ApplyCameraRotation, and check two things: the final forward points along right, and the final up still has a positive y.